The instrument picker's command is called LoginCommand, which has nothing to do with logging in. It actually records the tapped instrument as the current instrument. Readers get misled. The naming should say what the command does, with no change in behaviour. Redundant casts in the drawer-gesture messages should also be tidied.

In this page, the piano and guitar buttons' Tap handlers call ViewModel.LoginCommand.Execute with the chosen Instrument. In ChooseInstrumentViewModel, that command's handler, ExecuteLoginCommand, sets App.CurrentInstrument and tracks an analytics event. Nothing here is a login. The name is probably a leftover and hides the intent. I am renaming the command, its backing field and its execute method to the select-instrument wording. I am not wrapping the old name or keeping an alias, since the two tap handlers are the only callers I can point to. I still need to search for any other reference to LoginCommand, such as XAML bindings.

While I am in this file, I am dropping the (bool) casts on the literal false and true passed to MessagingCenter.Send. The generic argument is inferred as bool either way, so subscribers to "OnDrawerGestureStateChange" see no difference. A similar rename, LoadLastScreen to UpdateButtonsForLastScreen, goes into the introduction page. A test should confirm that tapping each button still sets App.CurrentInstrument to the matching Instrument.